The teacher, class and room semester schedule screens each keep their own copy of the rule for which weeks to show. The copies have already drifted apart: the room screen ignores any typed week range. The rule should live in one place so the screens stay consistent.

Right now the teacher schedule load builds lstWeek inline. When both txtFromWeek and txtToWeek hold values, it takes the typed weeks, counted from 1 and kept within 1..54, and stores each as i - 1, because SIM_Schedule.Week counts from 0. Otherwise it collects the distinct Week values from dtbSchedule's rows and sorts them. The class screen carries the same block word for word. The room screen has only the collect-and-sort part.

I'm moving this into one static helper that takes the schedule table and the two nullable weeks. I pass the inputs in rather than reading controls, so the helper stays independent of the forms and easy to test. The room screen passes null for both weeks, which keeps its present behaviour. Only the teacher, class and room screens are in scope. Other places may repeat the rule and still need a look. A test should pin down the 0-based offset, clamping below 1 and above 54, an empty list when from is greater than to, falling back to the table when only one week is given, and distinct, sorted weeks from the table.